When a strategy is loaded, a scenario is put in place or the bot is reset, the settings panel does not fully show the values that were read. The consecutive-winners and consecutive-losers lists keep whatever they showed before. The loss-pot recovery list is matched by reformatting its saved value as a two-decimal UK number, which probably does not match how that list's entries are written, so it can end up blank or fail. After any reload, every one of these lists should show exactly what properties.conf holds, so the user sees the settings the bot will actually use.

The panel refresh sets each list's SelectedIndex from the typed settings. The stake lists look up the saved text as it is. The numeric lists parse the saved string with culture_GB, and the amount lists write it back as "0.00", because their entries are two-decimal amounts. C_LOSS_POT_RECOVER is handled like those numeric lists. CONS_WINNERS and CONS_LOSERS are not set at all. Since MoveToNext, and now a shared reload after a strategy load, scenario or reset, copy properties.conf into Settings1 and then call RefreshUISettings, these lists stay stale or mismatched after a reload.

For the loss-pot recovery, I'll look up the stored text directly, as the stake lists already do. I'll also move the line above the comment about numeric settings, so that comment only covers values that really are reformatted. Keeping the Double.Parse path would need the list's entries to be two-decimal numbers. I still need to check the actual entries, but a value that is not numeric would make Double.Parse throw, and a value written differently would give an IndexOf of -1 and a blank list.

The consecutive counts look like they are stored as list positions, not as item text. So I'll read them with GetProperty and assign the parsed integer to SelectedIndex, not search Items. I should still confirm that Settings1 has no typed property for them, which would explain why they are read from the file. The edge cases are real. A missing key or a non-integer value makes int.Parse throw. A number beyond the list's range makes the SelectedIndex assignment throw. I need to check that properties.conf always carries both keys in the strategies and scenarios the bot loads, and that reset writes them too.

A test should load a strategy whose CONS_WINNERS, CONS_LOSERS and LOSS_POT_RECOVER differ from the current ones. It should then assert that both the settings and the panel lists show the new values. That is what the load-strategy test in the test window is for, using helpers that choose a plan and answer the confirmation dialog on the window's thread.